When preparing or pushing calibration files fails in the SbDesPhRedox pH mV / NTC calibration, the error is only printed and the method returns normally. The checklist item stays unresolved and the test appears to still be running. Failures should mark the correct checklist item cancelled, stop the running state, and reach the caller.

Right now the catch block writes the exception to the console and swallows it. Whatever depends on this method sees a normal return. The checklist entry never gets a result, and TestIsRunning is left as it was, so the UI probably shows a test still in progress that will never finish. I want the catch to report the failure through _nineFocusActivityHelper.SetResult with ExecutorResult.Canceled on the right checklist item. Which item that is depends on index: NineFocusTest.SbDesPhRedoxPhMvCalibration maps to NineFocusText.PhMv, and anything else maps to NineFocusText.Ntc30k. After that I clear TestIsRunning and rethrow with a bare throw so the stack trace is kept. I keep the console write for diagnostics.

Rethrowing changes the contract. Callers of this method need a look to make sure they handle or surface the exception and do not crash the activity. The ternary assumes only two index values reach this path. If another test type can get here, it would be wrongly labelled Ntc30k, and that is worth checking. A test should force the push to fail for each index and assert three things: the matching checklist item is set to Canceled, TestIsRunning ends up false, and the exception propagates.